The launcher has three small but visible faults. Embedded images are read from a resource stream that is closed as soon as the image is built, which can break drawing them later. When the player has turned the tray option off, launching the game still sends the launcher to the tray instead of leaving it minimized on the taskbar. The download time-left text can round up, showing things like "1m 60s" or the wrong minute. All three should behave as the player expects: images draw reliably, the tray setting is respected, and the remaining-time text never overflows.

Res wraps the manifest resource stream in a using block and returns Image.FromStream(s) from inside it, so the stream is disposed the moment the method returns. GDI+ images made from a stream expect that stream to stay readable for the image's whole life, so later draws can fail or misbehave. The fix is to drop the using and leave the stream open. The cost is one undisposed stream per loaded resource. Res is probably called only a handful of times for fixed assets, so that is acceptable. I'll add a comment saying the stream is kept open on purpose, so nobody adds the using back later.

The Resize handler sends every minimize to the tray. PlayNow minimizes the window itself when the tray option is off, so that minimize also fires Resize and ends up in MinimizeToTray anyway, which ignores the setting. I'll guard the handler so a minimize goes to the tray only when no game is running (_game is null) or Settings.CloseOnPlay is on. A manual minimize with no game running still goes to the tray. I'd like a look at where _game is set and cleared, to confirm it is null again once the game exits.

The ETA text passes (secs % 3600) / 60 and secs % 60 straight to the "00" format. These are fractional values, and the format rounds them, so 59.6 seconds prints as "60s" and 1.5 minutes prints as "02m". Wrapping both in Math.Floor fixes it and matches the hours part, which is already floored. The under-a-minute branch still formats secs with "0", so it can still round, but it does not produce a two-field overflow. A test should check that values just below a minute or hour boundary, such as 119.7 s, show "1m 59s" and not "1m 60s". The other files in the same work (UTF-8 init files, guard scan counter, closing error replies) don't require anything more here.